If a player has cleared every classic level, starting the game breaks. The startup scan for the best classic level runs past the end of the level data. Startup should finish normally, record the last level as the player's best, and count the session.

In Director, startup checks whether levelData[0] is cleared. If it is, a loop advances ctr for as long as levelData[ctr].record.isClear holds, then sets bestLevel_Classic to ctr - 1. Nothing limits ctr to the array. When every level is cleared, the loop reads levelData[Length] and throws, so startup stops partway and whatever comes after it probably never runs. The fix is to add the check ctr < levelData.Length to the loop condition. When every level is cleared, ctr stops at Length and bestLevel_Classic becomes Length - 1, the last index. I'm keeping the existing loop shape rather than rewriting the scan, so the behaviour for partly cleared saves stays the same.

The test writes a new save folder with isClear set and saved for every level. It then restarts on that same folder and asserts that bestLevel_Classic equals Length - 1. It also asserts sessionCnt is 1, which shows the rest of startup completed after the scan.